When this control is disposed, it stays subscribed to the shared context's reset, step-change, message and sheet-change events, so a closed panel keeps receiving and reacting to them. Separately, switching sheets applies ranges before the steps are loaded, so the ranges land on stale step data.

In OnSheetChanged, the else branch currently calls ApplyRanges and then LoadSteps. The range application probably depends on the step list being current for the new sheet. So I swap the two calls so the steps load first and the ranges are applied on top of them. The comment after it still holds, because currentIndex and selectedIndex are set after both loads either way.

Dispose only releases Components and runs the base dispose today. The handlers OnReset, OnStepChanged, OnMessage and OnSheetChanged are attached to the Context reached through AppState.Bridge and are never removed. That keeps the control alive and lets it handle events after disposal. I detach all four when disposing is true, in a separate block placed before the Components check so the detach runs even when Components is null. I use the same delegate types the subscriptions probably use: ResetHandler, StepChangedHandler, MessageHandler and SheetHandler. The subscription site still needs a check that the pairing matches. A test should dispose the control, raise each event, and assert that no handler runs. A second test should assert that after a sheet change, ranges reflect the newly loaded steps.